The inner world can't run the content that follows the stay ending. Once that content has started, the inner world should play its own story sequence by its own saved progress until everything is done. It currently always plays the normal inner-world progression and relies on a story row to advance the other counter.

The flag set by the special talk battle also lingers when its result story leads to an ending, so the battle's story plays again later.

Story rows also can't yet trigger the input dialog's special and ending-1 animations, or ready and hide inner-world talk lines.

Right now `Start` picks the story from `playStoryId`. In the inner world, unless `isAfterSpecialTalkBattleStory` is set, it overrides that with 1001 plus `GetInnerWorldStoryProgress`. The after-stay-end content has its own progress counter, but nothing chooses stories from it. It only moves when a story row runs `flag after_stay_end_progress`. So the counter advances only when authors remember the row, and there is no sequence of stories tied to it. I want the inner world to check whether the after-stay-end content has started and is not all done. If so, it plays 1101 plus the after-stay-end progress. Otherwise it keeps the old 1001 rule.

At the end of a story I advance whichever counter the story came from, which means remembering the choice made at start. I'll keep it in an instance field rather than asking the save data again at the end, because the story itself may set the all-done flag on its last rows. With that, the `after_stay_end_progress` flag becomes redundant and a double-increment risk, so I drop it. The StoryTests check that played 104 and expected that counter to move has to go with it.

The special-battle flag has a separate bug. `isAfterSpecialTalkBattleStory` is static and is only cleared in the end-of-story path inside the inner world. When the result story ends in an ending scene instead, that path never runs. The flag survives, and the next inner-world visit plays the battle's story again instead of the saved one. The cleanest fix is to consume it at `Start`. I'll copy it into a per-instance field and reset the static right away. Then whatever the story leads to, no later story can inherit it. The end path then increments inner-world progress only when this story was neither after-stay-end nor the battle's result.

For authoring, `input` currently always opens the name or NG-word prompt. I'll keep `name` and `ngword` on that path and send anything else to a coroutine that drives the dialog's animations. `special` plays with the glitch volume and closes the dialog when done. `ending1` and `smile` must run back to back on the same dialog for ending 1, so I hold that dialog in a field and clear it only when `special` hides it. A freshly created dialog readies its texts in Start, so after creating one I yield a frame before playing.

`inner_talk` gains a `hide` argument that hides all active talk text and goes on. With a second argument `ready`, it starts the stage in ready mode with no cursor and continues at once; the stage's next start then shows the cursor. While here, `pc ready` should use `SaveDataAccessor.GetClearedStageNum()` instead of counting talk stages with a nonzero max score. That lets me drop the local helper. I also translate the remaining comments and error messages to English.

Tests should pin down several things. Starting from the title with inner-world progress and the after-stay-end start flag set, the after-stay-end story plays, not the 1001-series one. The counter reaches 1 after the first story, and the content ends with all-done set. After all-done, the title's new-game button is enabled again. The ending-1 rows run both dialog animations and land in EndingScene with ending 1. After the special battle's result story reaches its ending, re-entering the inner world plays the saved story rather than the battle's again.